In the multiplayer lobby, if a player selects an open game and the games list is then refreshed, the selection is lost and the row is no longer highlighted, so joining fails. The selection and its highlight should survive a refresh, and the lobby tests should cover this.

When a row in the games list is picked, `_selectedItem` holds the row's `ItemText` child. That is the object the test's `Join` helper points at through `Content/N/ItemText`. The rebuild loop in `ScreenMultiplayer` checks whether the selection still exists by comparing `_selectedItem.name` with `itemObject.name`, the row itself. Those names never match, so `isSelectedItemExist` stays false after every rebuild. I will compare against `_selectedItem.transform.parent.name` instead. On a match I will point `_selectedItem` at the new row's `ItemText` child, not the row, so later code keeps working with the same kind of object. I will also turn the row's `Image` back on so the highlight returns. One thing still needs a look: whether the old `_selectedItem` is destroyed before the loop reads its parent.

To pin this down, `Join` will have Bert select the first game, click `ButtonRefresh_Click`, wait 0.5, and only then click `ButtonJoinGame_Click`. The existing hosting and joining scenario then fails if a refresh drops the selection.